When a Lua table is serialized back to text, the rule for writing keys (integer-like keys become `[n]=`, other keys are written bare) is spelled out twice: once for nested tables and once for leaf values, each with its own comment and parsing. The output is correct today, but the two copies can drift apart on a later edit. I want one key-formatting rule shared by both cases, with the generated text unchanged.

In `ToLuaString`, the loop over `lua.GetTableDict(luaTable)` handles each entry in one of two branches. When the value is a `LuaTable`, it runs `int.TryParse` on the key and builds either `"\r\n\t{blank}[{key}]="` or `"\r\n\t{blank}{key}="` inline, then recurses with `deep + 1`. The leaf branch declares its own `intKey`, repeats the same `int.TryParse`, and stores the result in a local `key` that is used in both the number/bool format and the long-string format. Both branches apply the same rule, so there is no output bug. The problem is only that the rule lives in two places, each with its own comment.

I'll compute `key` once at the top of the loop body, before the type check. The nested branch then formats `"\r\n\t{0}{1}="` with that `key`, and the leaf branch just uses it. The leaf comment keeps only the part about values. I could instead pull this into a small helper method. But the rule is a single expression used in one loop, so one hoisted local is the simpler choice. Negative integers such as "-1" still parse and still get brackets, exactly as before. A test should serialize a table that has string keys and integer keys, with both nested-table values and leaf values, and check that the text matches the current output byte for byte.